The method that loads device definitions is hard to read and risky to maintain. Its locals have opaque names that say nothing about what they hold: the parameter-value reader, the per-type entry, the minimum and maximum software versions, the mutation number, and the holders and event entries used when building events. That makes the version-selection rule for PSBEN and EN54 devices hard to check. Please give everything in this method descriptive names so the logic can be reviewed. What the method loads, which rows it keeps and the events it produces must stay exactly the same.

`LoadDeviceDefs` walks the device elements and reads each row's parameter values in order through one enumerator. It skips the first value, parses the second as a `PulsarDeviceType` and keeps one `TempDevDef` per type in a dictionary. For PSBEN and EN54 it skips one more value, then reads the minimum version, then the maximum version (empty text becomes -1), then a mutation number. An existing entry is overwritten only when its `Mutation` matches and either its `SoftVersionMax` is lower than the new maximum or the new maximum is -1. Other types just take the latest row. A second pass builds a `SingleDeviceDef` for each entry and collects events from memory-read order holders whose Type elements carry a values dictionary.

The trouble is purely naming. The enumerator is `enumerator2`, the entry is `value`, the version strings are `value2` and `value3`, and the parsed numbers are `num`, `num2` and `num3`. The second loop uses `value4`, `item2`, `item3`, `datum` and `list`, and the source collection is `xml`. To check that the replace condition compares maximum against maximum and mutation against mutation, you have to count `MoveNext` calls by hand. I want every name to say what it holds. That means `devices`, `paramValues`, `devDef`, `minVersionText` and `maxVersionText`, then `minVersion`, `maxVersion` and `mutation`. In the second pass it means `holderTypes`, `holder`, `data` and `eventEntry`. With those names the comments next to the code read straight against it.

I'm deliberately not restructuring the positional parsing. Looking values up by parameter name or pulling out a helper would be clearer still, but it risks changing which value lands where. It could also change how malformed rows fail. The discarded reads (`_ = paramValues.Current.Value`) stay as they are, even though it is the `MoveNext` calls beside them that advance the enumerator and keep the positions aligned. The order of assignments in the replace branch and the object initializers stays the same. So do the `TryGetValue` call and the final `dictionary[devType] = devDef` assignment.

One scoping detail needs care. I want to use `devDef` both as the local in the first loop body and as the iteration variable of the second `foreach`. In C# those scopes are siblings and don't overlap, so the name can be reused. Still, I'll make sure nothing declared at method level collides with it. `data` and `holder` are new names inside nested loops. They must not shadow anything in the enclosing scope. I'll also confirm that the renamed `devices` local doesn't clash with a field or property the class might have.

Nothing outside the method should need to change. All the renamed identifiers are locals or loop variables, and the public surface stays the same: the return type, `SingleDeviceDef.Name` formatting, and the `EventShortDesc`/`EventValue` assignments. A quick search for other uses is still worthwhile, in case reflection or tooling reads local names, which is unlikely.

A test should confirm the behaviour hasn't moved. I'd feed a device list with two PSBEN rows of the same mutation, where the second has a higher maximum, and check that the second wins with its min and max taken together. I'd add a row with an empty maximum and check that it wins with -1 stored. I'd add a row with a different mutation and check that the first-seen entry stays. For a non-PSBEN type, the last row should win. Finally, events should come only from memory-read holders with Type elements, and the names should follow the "type - series type" format.